When I add a non-square image to the personal library, its thumbnail comes out wrong. A wide picture is cropped to its middle band and stretched to fill the whole square, so the preview no longer shows the whole image in its real proportions. Thumbnails should show the entire image, centred, at its own aspect ratio, with clear transparent borders filling the leftover space. That way library previews match what was actually added.

LibraryThumbnailMaker.Downscale works out a fill factor, capped at 1 so small images are never enlarged, then passes a UV scale and offset to Graphics.Blit. Those values control where the source is sampled, not where it lands in the target. For a 256x128 source the fill is 0.5, so the UV scale comes to 1 by 0.5 with a vertical offset of 0.25. The blit reads only the middle horizontal half of the source and spreads it across the whole square. The maths is right for placing a rectangle in the target, but Blit applies it to the source instead, so the output is cropped and stretched rather than letterboxed.

I will keep the same fill and centring maths but use it as a pixel rectangle in the target. dstW and dstH are the source size times fill, and dstX and dstY centre that rectangle in Size. I then draw with Graphics.DrawTexture inside a pushed GL pixel matrix set by LoadPixelMatrix(0, Size, Size, 0). Widening the sampled UVs instead would clamp or repeat edge texels, not leave empty space, so drawing into a destination rectangle is the direct fix. The empty border only stays transparent if the render texture is cleared to clear colour before drawing, which still needs a look. Tall images and images smaller than Size go through the same path, and the clamp to at least 1 still guards the division.

The test adds a solid red 256x128 PNG through the library's "Add Files..." button and reads back the one saved thumbnail. It checks the thumbnail is 128x128, the centre pixel is opaque red, and the pixels 48 rows above and below the centre have zero alpha. The test is symmetric top to bottom, so it does not depend on which way read-back orders the rows.